The PTR and FITR tests reach into the inbound assemblies by reflection. They look up types by name strings, call non-public static locators, and cast invoked results. When a signature or an access modifier changes, these tests fail at runtime with unclear errors. We want them to drive the service's consume and cross-form paths through a single shared test entry point, so that mismatches show up at compile time and each test reads plainly.

Right now PTR2019Tests.CrossForm takes a year, a schedule name, a child report and the parent report. It builds an assembly-qualified name like "Pribeza.CD.Inbound.PTR" + year + "02". It then reflects into the non-public static CrossFormLocator.LocateCrossFormValidatorFor and invokes ValidateCrossFormRules through ICrossFormValidator. ConsumeAsTheService likewise builds the consumer and validator types by name and constructs the validator with (20, 4096, "EMPTY"). The FITR tests keep their own copies, including a ParentRules helper. Every year file, including this PTR2020 one, calls these helpers. So the duplication and the fragile reflection spread everywhere.

I'll route everything through a shared Service helper. Callers pass the full form identifier, such as "PTR202002", instead of a bare year, and the report comes before the schedule and the child. Consume gets a form name and an integer year and hands back its messages through an out List<ValidationError> from SBRLibrary rather than ProcessMessageDocument. The PTR2019/FITR reflection helpers go away, and so do their System.Reflection and VaTS usings. The Payer and Rental builders stay where they are. In this file, only the call sites change. The expected codes, including the single PSS.000035 case, the three-code RS sequence in order, and the empty result once PTR78 is set, must stay exactly as they are, so the tests still pin the same behaviour.